In the chart wizard, the colour list may not match what the preview actually draws. Editing one entry should recolour only that series, not others. Each row should name the colour the preview uses for that series, so users can trust the list when adjusting series colours.

The wizard keeps a grid, markerColorNamesDataTable, whose "Color" column names a colour per row. The preview's SeriesDrawingList holds each series' MarkerFill. The grid's rows and the preview's series are probably not kept in step. That would let the grid show names the preview does not use. It would also let an edit to one row land on the wrong series or spread to the others. I still need to check how the grid is built and where an edit is applied. The fix should fill the grid from the preview's own series. An edit to row i should then set MarkerFill only on series i. Regenerating colours from the palette would not do, because that would reset the other series.

For the test, I walk every series and compare series[i].MarkerFill.Color.Name with grid.Rows[i]["Color"]. Comparing by Name means named colours and ARGB colours must round-trip the same way. Then I note series 1's colour and use EditColour to make row 0 Lime. I check that series 0 is now Lime and that series 1 is unchanged. This assumes the preview has at least two series.